The test suite reads the window's private fields (tgtDatabase, dtArchivos, dtTiendas, and the message box text) by repeating the same long reflection lookup in several test files. That is noisy and easy to get wrong. Each read should be one short, readable expression, with the field values and assertions unchanged.

Right now WindowTests gets the tgtDatabase FieldInfo from the MonitorOC type with NonPublic Or Instance flags and calls GetValue(frm) before and after the change to MCBxDatabase.SelectedIndex. CargaOcTests and SqlServerTests do the same for dtArchivos and dtTiendas, and the Dialogs helper does it for msgbox_text on MessageBoxForm. I can fold all of these into one helper in the shared Stands module that takes an object and a field name and returns the value. It calls obj.GetType() instead of hardcoding MonitorOC, so it also works for the message box form.

One catch: GetType() returns the runtime type, and GetField with only Instance and NonPublic does not return private fields declared on a base type. That is fine as long as each field is declared on the object's concrete type. Probably it is, but it is worth confirming if a test fails. Once the helper exists, the Imports System.Reflection lines are no longer needed. The existing assertions stay as they are: LANDADOR at first, PRUMAR after selecting index 1.